If anything fails while the splash page runs its startup work, the exception vanishes: the login/logout-in-progress state stays set, nothing is reported, and whoever awaits initialization never learns of the failure. Also, refreshed basket products are never written back into the user's basket.

The splash page does its startup inside an async lambda passed to Dispatcher.Dispatch. That lambda runs the logo fade and scale animations, loads data and finally hides loadingAnimation. No caller awaits it, so an exception thrown partway through is lost. Data.AppConstants.TaskForLoginOrLogOutRunning is probably left true, and _initCompletionSource is probably left pending, so anything awaiting it hangs. I'll wrap the whole body in a try/catch. In the catch I reset TaskForLoginOrLogOutRunning to false, log the exception through _firebaseCrashlyticsService, and call TrySetException on _initCompletionSource so waiters see the failure. I use TrySetException rather than SetException because the source may already be completed by then. How the success path completes _initCompletionSource still needs a look.

Separately, when an existing product is matched, the code only reassigns the local `product = item`. That never updates the list, so Data.AppConstants.UserBasket keeps the stale entry. I'll look up the product's index with IndexOf and store item at that slot before reassigning. A test should cover two things: a thrown exception faults the init task and clears the running flag, and a matched basket entry gets replaced in UserBasket.